The inventory UI refresh assumes exactly ten item slots. If the slot array is sized differently, items either get skipped or the loop indexes past the end of the array. The refresh should work for however many slots exist, so the slot count can change without breaking the display.

The refresh walks the `package` dictionary and places each item into the next non-null entry of `uiItems`, skipping nulls. It then clears whatever slots remain. Every bound in that logic is the literal 10. If `uiItems` is shorter than ten, the null-skipping `while` or the clearing loop reads out of range and throws. If it is longer, slots past index 9 never receive items and never get cleared, so stale textures stay on screen.

I'll bound the skip loop, the placement check and the clearing loop by `uiItems.Length`. I prefer this to a shared constant because the array itself is the only reliable truth about how many slots exist. The existing behaviour stays the same: items beyond the last slot are silently dropped, and null slots are skipped. I should probably check where `uiItems` is allocated to confirm it isn't fixed at ten somewhere else. A test should cover arrays shorter and longer than ten, with null gaps and more items than slots.